Each test should behave like a fresh start of the game, but static references the game keeps to Unity objects, such as singleton instances, survive from one test to the next. A later test can then find an object from an earlier run and behave differently depending on test order. Tests need that state cleared at start.

The test base constructor calls Host.Reset, makes a fresh temporary data directory and points Host.DataPath at it. Nothing touches the game's own static fields, though. A singleton that stores its instance in a static field keeps pointing at an object from a previous test. The next test's Awake probably sees an instance already set and destroys itself or skips setup, so results depend on test order.

Listing each singleton by hand would break every time one is added, so I'll walk every type in the assembly that contains GameManager and null every static field whose type derives from UnityEngine.Object. I skip open generic types, because their static fields can't be set; a generic singleton base is probably reached through its closed uses, though that still needs a look. I leave readonly fields alone, and static fields holding non-Unity values stay as they are. A test should load a scene twice in separate tests and check that the singleton initialises both times.